Removing a paired device entry, or clearing them all, only takes effect in memory. If the app closes before some other setting is written, the removed devices come back on the next start. Removals should persist right away, the same way setting a value does.

Today SetString writes into _configMap, serializes the whole map to JSON and stores it in Settings.Default.PairedDeviceInfos, then saves the settings. Remove and RemoveAll only change _configMap. Their doc comment admits this: the stored JSON is rewritten only on the next Set call. So removing a key or clearing the map and then exiting leaves the old JSON on disk. I could keep that behaviour and have callers follow every removal with a dummy set, but that is fragile and depends on how callers are written. Instead I'll pull the serialize-and-save step out of SetString into a private Save method. SetString, Remove and RemoveAll all call it, and I'll update the doc comment to match.

In Remove I'll call Save inside the existing block around TryRemove, so it only runs in the same case it does now. RemoveAll saves even when the map is already empty, which simply writes an empty object. Any other setters in the file that still write inside their own bodies probably should use Save too, so I'll check them. A test should remove a key, reload the config from Settings.Default.PairedDeviceInfos, and confirm the key is gone. It should also check that RemoveAll leaves an empty map stored.